In the snooker ball rerack method, the random offset applied to each ball's starting position sits in a variable named just `r`. That name says nothing about its purpose. It should be renamed so the code reads clearly, with the rerack behaviour left exactly as it is.

Right now rerack() builds a Vector3 with random x and z components, each drawn from Random.Range(-0.02f, 0.02f), and a zero y. It adds that vector to initpos to place the ball. It then gives the ball a random rotation and zeroes the Rigidbody's linearVelocity and angularVelocity. The summary above the method says this keeps each break from being the same. That intent is hidden behind the one-letter name `r`, which could as easily be mistaken for a radius or a rotation. Naming it `jitter` matches what it does: a small random perturbation around the rack position.

This is purely a local rename inside one method. The variable never leaves the method, so nothing else has to change, and overriding subclasses don't see it. I'm keeping the ranges, the zero y component, and the order of operations identical. A test, if any, only needs to confirm the ball still lands within ±0.02 of initpos on x and z, at the same height, with zero velocities.